The audio plot action's default fields are set to the bare value 0 cast to enum types. Readers cannot tell which audio mode, load mode or volume control is the default without looking up the enum declarations, and reordering an enum would silently change behaviour. Defaults should be explicit, named members.

Right now AudioMode, LoadMode and VolumeControl, all marked [PlotVariable], are initialised with a literal 0. C# allows an implicit 0 for any enum, so each field simply takes whatever member sits at the underlying value zero. Nothing in this class says what that member is, and if someone reorders or renumbers AudioModeType, LoadModeType or VolumeControlType, the default shifts with no warning from the compiler. That fragility and the poor readability are the whole problem.

The fix is to name the intended members: AudioModeType.Sound2D, LoadModeType.Delay and VolumeControlType.Default. I still need to confirm that each of these is the member at value zero today, so behaviour does not change for existing plot data or serialized assets. The other fields, such as Looping, Position and VolumeValue, already use explicit values and stay as they are. A test should construct the class fresh and check each default equals the named member.